When a snippet or a snippet folder is edited and the dialog is saved, the tree item shows the saved copy, but the parent folder's model still holds the old object. Later operations then see stale data. The parent's model collections should reflect the saved edit.

After a non-cancelled edit dialog, the code only swaps the view model's reference. It sets isSnippet.Item or isFolder.Folder to dialogResult.Value, which is a saved copy and not the same instance. The display updates, but the containing model, Folder.ChildSnippets for a snippet and the parent's Folder.ChildFolders for a folder, still references the original object. Anything that walks the model tree, probably a save or serialization pass, would miss the edit or carry both versions.

My fix removes the old instance from the owning model collection and calls Add with the new value before the view model reference is reassigned. For a folder, the owner is reached through isFolder.Parent cast to SnippetFolderTreeItemViewModel. A root folder has no such parent, so I skip the model update there. That root-folder case probably needs a separate look.

Removing and re-adding may change the item's position in the collection. I still need to check what Add does with ordering and whether it fires duplicate notifications.

A test should edit a snippet and a nested folder. It should then assert that the parent's ChildSnippets and ChildFolders contain the saved object, do not contain the old one, and do not hold duplicates.